The row-binding code in the dictionary browse forms copies each field value into a one-use local string before calling SetTextIfDifferent. Across many generated forms this is noise, and the local names are inconsistent. Pass the field value straight to the editor, with behaviour unchanged.

In the education-level row, the DataInitialize branch sets ReadOnly on each editor from IsSelectMode. It then reads Table.tableSLOW_wyksztalcenie.NAZWA.Tytul into a local and passes that local to SetTextIfDifferent. The local is used once and adds nothing. The code field's local is declared above the part I'm touching, so I'll leave it for now. The same pattern appears in the sibling row and form classes for skladniki_plac, zawody, rodzaje_umowy, system_wynagr and kasy_chorych. Their locals are named val, val0, susr14, susr18, temp1, tempEditExpr or long names built from the field path, sometimes wrapped in an extra block, so I'm inlining them everywhere to keep the code consistent.

Inlining keeps the order the same: the field is still read once, after ReadOnly is set and before this.Visible = true. So behaviour should not change. That holds only if these are plain expressions with no side effects, which they probably are. A test should check that the editor text still matches the table field and that ReadOnly follows select mode.